The camera visibility check gives wrong answers once a camera moves, rotates or changes its projection. The first result computed for each camera is kept forever. Visibility tests should reflect where the camera is and how it is set up at the moment of the call.

Right now the extension keeps a static dictionary, _frustrumPlanes, keyed by Camera. On the first query for a camera it fills the entry with GeometryUtility.CalculateFrustumPlanes(cam). After that the ContainsKey guard skips the calculation, so every later query tests the point against the frustum from that first call. The doc comment even says the results go stale. For a camera that moves or changes field of view, which is most of them, that is simply wrong.

The simplest fix is to recompute the planes on every call and overwrite the dictionary entry with the indexer. Tracking the camera's transform or projection to invalidate the cache would be fragile and is not worth it for a calculation this cheap. I'll keep the dictionary so the rest of the method can still read from it, including the horizontalFrustrumOnly branch that takes the first two planes. The doc comment needs updating to match. One thing remains: destroyed cameras are never removed from the static dictionary. A test should move or rotate a camera between two calls and check that the answer for the same point changes.